Clean up the state retrieval and the group-number prefill in this applet. Both read as if odd upcasts are needed to call base members. They clutter the code and hide intent. Behaviour must stay exactly the same, including the strict int cast on saved state.

Right now RetrieveStateSettings casts `this` to Welririx.UI.Web.Applet before calling GetStateValue for "AssetType" and "GroupInspNum". The prefill code casts the EditBox found as "SearchEdit_EditBox1" to System.Web.UI.WebControls.TextBox before setting Text. These upcasts are probably redundant, since the class seems to derive from the applet base and EditBox is probably a TextBox subclass. Calling GetStateValue and setting ebGroupNbr.Text directly should bind to the same members. Before I drop the casts, I need to confirm two things. First, that this class does not hide GetStateValue with its own `new` member. Second, that EditBox does not redeclare Text. In either case, removing the cast would change which member gets called.

I keep the direct (int) unboxing as it is. The comment says a missing or non-int value throws, and I am not changing that contract. A test should save both keys and check they come back as the same ints. It should also check that the edit box shows _GroupInspNum as text.